The hub window looks different from the game's own windows: it does not use the game's panel background or close button. It should take its look from the game's exchanger window, with the same panel sprite and a working close button, so it blends in with the rest of the UI.

Right now the hub window opens when the player inspects an exchanger entity, and the game's exchangerWindow is hidden in its place. Escape closes the hub window. It builds its own visuals, so nothing ties it to the game's panel art. The simplest fix is to borrow from the exchanger window we already replace: reuse the sprite on its Image for our "bg" panel, and clone its "close-btn" child (with the "x" image inside) instead of drawing our own. That way we follow whatever skin the game ships. Restyling it by hand would drift from the game.

To test this, the test host's fake exchanger window needs an Image with a named sprite and a close-btn child holding a UIButton and a child image. It also needs a helper for blank sprites. The test should check that the "bg" sprite is the very same sprite object as the game's. It should also check that clicking the cloned close button closes the window. The button has to be wired to our close action, not the exchanger's, and it gets reopened after Escape.